When one LicenseViewer reads several licences in turn, product and hardware address rows from earlier licences remain in its tables and mix with the new ones. Each read should show only that licence's data. Code 620 also needs the same handling as its neighbours 617–623.

Right now ReadLicense clears only dtLicenseDetails before it reads. dtProductMACAddress keeps every row it has collected, so a second read on the same instance returns the old product and address pairs next to the new ones. Nothing in the method seems to depend on those leftover rows, so I will clear both tables at the top, next to the existing clear. Clearing them inside the parsing loop would be wrong, because it would drop rows from the same licence. The member fields still keep their values until a licence sets them again, so I am leaving them alone. I will update the class summary and the inline comment to match.

Separately, the case list in the later switch jumps from 619 to 621. That probably means 620 falls through to whatever the default branch does, so I will add it to the list. Tests should read two different licences on one instance and check that dtProductMACAddress holds only the second licence's pairs. They should also check that a licence containing code 620 is handled the same way as 619 and 621.